The local variables in GetBufferpools are named t, list and list2. These names do not say what they hold, so the method takes extra effort to read and maintain. Give them descriptive names. The values offered in the bufferpool dropdown must stay exactly as they are now.

GetBufferpools takes the connection's TypeTrl and appends "BUFFERPOOL" to its Location. It builds a BufferPoolListTrl from that, then returns a StandardValuesCollection. That collection starts with GlobalString.Unchanged, followed by the name of every trl the list returns. The logic is fine. The names are the problem: t, list and list2 say nothing, and list versus list2 is especially confusing because one is a trl object and the other is a list of strings. I'll call them typeTrl, bufferPoolListTrl and bufferPoolNames. This matches the cleanup I'm doing elsewhere, such as text becoming typeCode or memoText and list becoming extraColumns.

This is a pure rename. Nothing changes in order, content or behavior. Unchanged still goes first, and the comment explaining why stays. trLoc is already clear, so I leave it alone. No callers are affected because these are locals. A test only needs to confirm that the first entry is still the Unchanged string and that the remaining entries are the pool names, in the same order as before.